The godown-wise product ledger (both the current and the g170318 variant) and the original Extract of Warehouse Stock Register count only purchases, transfers in, credits, sales, transfers out and debits. Surplus, shortage, replacements, packing, processing and stock transfers between godowns are ignored. Their closing figures therefore disagree with the opening stock the system computes for the next period. For example, PARACETAMOL in MAIN closes at 155 when it should be 142. Every stock movement should appear, with godown-to-godown transfers shown in the godown ledger, so the reports reconcile with actual stock.

Right now the godown ledger runs one hand-written union of six parts: purchase, transfer in, credit, sale, transfer out and debit. Each part is filtered by date, product and godown, and that means 24 positional parameters go to Rpt_CmdT. MR_ExtractRegister_Original builds its own similar union to get per-product receipts and issues. Neither union has surplus, short, release, challan, the various returns, replace in/out, hold, sample, pack or processing. The godown ledger also has no stocktransfer rows. ReturnOpeningStock_g170318 counts all of these, so each report's closing drifts away from the next period's opening as soon as any of those documents exist.

I don't want to add the missing tables to each query separately, which would leave several long lists to keep in step. Instead I'll build the movement union in one place: a single table of type, join, date column, doc no, party, received expression, issued expression and extra condition. Each report passes a filter template with {p} and {g} placeholders for its product and godown columns, and the parameter values are appended once per part. With the godown flag set, stocktransfer adds a receipt into togno and an issue out of fromgno. Processed output keys on outpno1 rather than pno1, and it has no party, so its party column is null. The ledger then joins party once on the outer select and orders by date and type. The rows I expect are opening, dated movements with running balance, and a closing row.

There are edge cases to keep to the opening-stock rules: status='F' on returns, postinginreport on transfers and samples, the [convert]=false condition on pack returns, and challan net of convqty. Stock transfers have no party, so their party cell should come out empty. Both ledger routines and the extract register have to move to the shared builder. Other godown-wise reports that copy the old six-part union probably need a look too.

In the tests I'll pin down the new totals. For PARACETAMOL in MAIN, receipts become 210 and issues 168, closing at 142. There should also be a STOCK TRANSFER row on 22/06/2024 for doc 36001 with an issue of 20, a blank party and a running balance of 135. For SURGICAL GLOVES the closing is 7 in, 25 out, 32 left, and the extract register row and TOTAL should read 50 / 7 / 25 / 32. The comments should spell out the arithmetic. I also need to check that the seed data actually holds these surplus, short, replace, pack, processing and transfer documents.